Several problems in the billing assistant's main view model need fixing together. Every invoice warning currently pops up twice, about five seconds apart. A taxpayer whose area code has no tax-bureau domain sees a notice and then the app crashes with a key lookup error. The detected tax device type is never kept. The tax software's e-invoice and paper-invoice result files should be watched whatever message channel is configured, and this watching should start and stop with the other services. Users need one warning per event, no crash on an unknown area, and result files picked up reliably.

Right now RegisterEvent subscribes WarningInvoice to NoticeEventClass.WarningInvoice a second time, next to the RefreshInvoice and ConsumerReceived hookups. The doc comment already admits the handler is attached twice. Because the handler sleeps five seconds before showing its pop-up, each warning event produces two pop-ups. The fix is to drop the extra subscription so that one remains, and to rewrite the comment so it says each event runs the handler once.

The address lookup has a similar fault. When domain does not contain dqbm, it shows "未查找到税号所在地区的税局域名" but keeps going, and domain[dqbm] then throws KeyNotFoundException. I want the method to show the dialog and return an empty TaxAddress. Wrapping the indexer in a try/catch would also stop the throw, but an early return is clearer and matches the early returns going into the same check elsewhere in the project. Callers that read the result probably assume its fields are filled in. I still need to check how they treat an empty TaxAddress so the failure does not just show up somewhere else.

During initialisation GetSkpDeviceType() is called and its result is thrown away, even though the comment says it sets the device type. I will assign the result to deviceType. The same init block also needs compositeHooks.Append with the status-report and shared-context hooks. The login view model gets only the shared-context hook, and that is the other half of this setup.

For result files, the restart routine builds a RabbitMqService before it works out the channel-specific services. I will build _fileListenerService there, right after mqService: a CompositeService holding the e-invoice and paper-invoice file listeners, both given that mqService. Creating it before the device-dependent list means it exists even when the later code throws and the catch returns null. I am not putting the listeners into listService, because that list depends on the chosen channel and the files have to be watched whatever the channel. In the start path, after the output IM service, I will call _fileListenerService.Start() and add it to _services. Its start result is not counted toward mqOrIMSuccess. Start reads the field directly, so it relies on the restart routine having run first, and I should confirm that. The stop path elsewhere has to add _fileListenerService?.Stop(), and also _OutPutIMService?.Stop(), which stop currently leaves out, so a restart does not leave watchers running twice.

Tests should check the following. Raising WarningInvoice once leads to a single WarningInvoice call. An area code missing from the map returns an empty TaxAddress without an exception. deviceType matches what GetSkpDeviceType returns. After start, _services contains the file listener composite whatever the channel. A stop followed by a start leaves exactly one listener active.